On a machine with a comma-decimal culture such as de-DE, module info from the OVA is misread. A maximum variable attenuation reported as "65.5dB"" can come out as 655, or fail to parse. Device replies use '.' whatever the local culture, so parsing must not depend on the user's regional settings.

Two places in this file parse the maximum variable attenuation from a module info reply. The first reads info[1] and the second reads infoWithoutModuleType[2]. Both strip the trailing dB" text and then call double.TryParse with no culture, which means the current culture is used. Under de-DE, '.' is a group separator, so "65.5" is read as 655. That value passes the check against minimumVariableAttenuationDB and gives a wrong maximum. A worse case is a reply that will not parse at all, which ends in ThrowInvalidMaximumAttenuationException.

I am passing NumberStyles.Float together with CultureInfo.InvariantCulture instead. Float allows a decimal point, a sign and an exponent but no thousands separator, which matches SCPI numeric text. I write the names fully qualified here rather than reworking the file's usings. The sibling module and device classes get the same treatment wherever attenuation text is parsed or formatted, so every reply is read and every command is written with '.'. A test should switch CurrentCulture to de-DE and check that a module's MaximumAttenuation reads as 65.5. It should also round-trip a fractional attenuation under the same culture.